The code that turns device readings into displayed values is cluttered with casts the compiler already handles. Examples are the float casts before dividing by 10.0f for temperature, glucose and weight, and the Object and Int32 casts on the ECG request state and samples. Remove this noise so the conversion logic reads plainly. Every computed and displayed value must stay exactly the same.

In the measurement handler, temperature, glucose and weight each come from parsing the record value with Convert.ToInt32 and then dividing by 10.0f, with an explicit (float) cast on DecValue first. Because 10.0f is a float literal, the int operand is promoted to float anyway. Dropping the cast gives the same float division and the same result, and ToString("F1") formats it exactly as before. I will not change the division to integer arithmetic, since 986 must still display as 98.6. Keeping the float literal is the one thing that protects that.

The ECG code has the same kind of noise. The (Object) cast on the state argument to BeginGetResponse does nothing, because any reference converts to object implicitly. The (Int32) cast on num when adding to ecgValues is probably also unneeded, assuming num is already an int. I still need to confirm its declared type, since a narrowing cast can't be removed silently. A test should check that inputs like 986 still render "98.6 °F" and that weight still shows one decimal.